The EnemyMoon code is cluttered with explicit casts and delegate wrappers that add nothing. Integer fields such as songLevel, beatCount, duration and angerLevel are cast to float or double right before being combined with a float or double literal. Delayed callbacks are wrapped in new Action(...) even though the method could be passed directly. This noise makes the timing and anger formulas harder to read and review. I want these expressions tidied across all of EnemyMoon's partial files, with every computed value, timing and sound choice staying exactly as it is today.

Right now EnemyMoon writes arithmetic like 1f - (float)this.songLevel * 0.01f, this.singleBeatTiming * (float)this.beatCount, 0.1f * (float)duration and 0.85f + (float)this.angerLevel / 40f. The anger sound index is (int)((double)this.angerLevel * 0.2). Every call to Futile.instance.StartDelayedCallback wraps its target in new Action(...): LosePartyWhistle, SpawnAngryThing, EndHitAnim, EndFinalhitAnim, and in the other partial files TiltHat, EndInterruptedSpawnAnim, StartBeeWingAnim, StopBeeWingAnim, RewindSong and FinishLookingAtPoint. None of this changes behaviour. It makes the lines longer and buries the formulas that the comments explain.

The casts can go because C# already does the conversion on its own. When an int meets a float operand, it is converted to float implicitly, using the same conversion the explicit cast performs. The one place I need to think hard is the division this.angerLevel / 40f. The divisor is a float literal, so the division stays floating point and does not turn into integer division. The anger sound works the same way. The literal 0.2 is a double, so angerLevel * 0.2 is still computed in double before the (int) truncation. The result is identical, so anger 12 still gives a base of 2. For 1f - this.songLevel * 0.01f, multiplication binds first and 0.01f forces float, so level 10 still gives 0.9. That assumes songLevel is an integer type, which the original cast suggests. The same reasoning applies to beatPos, time, strength, whistleRotation, angerBoost, and in the other files to eyeShadowOpac and angryWigRot.

For the callbacks, the plain method group converts to the delegate type that StartDelayedCallback takes. I still need to check that StartDelayedCallback has no overload that would make a bare method group ambiguous, or that would bind it to a different delegate type. If there were one, the explicit Action would be doing real work. Assuming there is a single Action-taking signature, passing this.EndHitAnim directly builds the same delegate with the same target. The same goes for the callback whose delay is computed, this.RewindSong with this.currentTempo, and the one with a random delay, StartBeeWingAnim with delayTime. Once the wrappers are gone, the `using System` directive might only be needed for other things. I'll leave it alone unless the compiler says it is unused.

I'm doing this by dropping the redundant syntax rather than by introducing helpers or named constants. The goal is readability with zero semantic risk, and restructuring the formulas would bring in exactly the behavioural doubt I want to avoid. Casts that actually change meaning, like the (int) truncation of the anger sound, stay put. Only the widening casts that the compiler would insert anyway are removed.

This has to be consistent across all the partial files of EnemyMoon, not just one. The same patterns appear in the hat tilt, the interrupted spawn, the bee wing timing, the song rewind, the music volume, the eye shadow opacity and the angry wig rotation. Leaving half of them would defeat the cleanup. The existing comments that explain the numbers, such as "level 10 gives 0.9", "Length 2 gives strength 0.2" and "angerLevel 50 adds about 0.1", stay accurate with no edits.

A test should pin down that the outputs are bit-for-bit unchanged. It should compare musicVol for a few songLevel values, and check that the anger sound base is 2 at anger 12 and is clamped at 4. It should check that totalVelocity after SpawnAngryThing matches the previous float result, especially for angerLevel values not divisible by 40, so that integer division would show up. It should also confirm that each delayed callback still fires the same method after the same delay. Beyond that, a clean build with no new warnings is the main check.